Account types (guest, WeChat, QQ, Tanggu) are compared as bare numbers 1, 2, 3 and 4 across the login panel, settings panel, account manager, HTTP startup and share code. Readers can only tell which type is which from scattered comments, and code that must agree can drift apart. Each type should be referred to by a clear shared name everywhere, with no change in behaviour.

In the login panel, `updateHeadImage` branches on `GameData.accountType`. Type 1 means guest: it loads the head sprite from `GameData.headUrl` through `SystemHeadControl`. Types 3 (QQ), 2 (WeChat) and 4 (Tanggu) each open `PanelAlreadyLogin` and close this panel. Any other value does nothing. The same magic numbers repeat in `PanelSetting`, `AccountManager`, `HttpManager`, `ShareManager` and `PanelPlatformSelect`, where the QQ and WeChat share calls pass 3 and 2 by hand. Nothing but the comments ties a number to a platform.

I'll put named constants on `AppConst`: `ACCOUNT_TYPE_GUEST` = 1, `ACCOUNT_TYPE_WX` = 2, `ACCOUNT_TYPE_QQ` = 3, `ACCOUNT_TYPE_TG` = 4. Every comparison and assignment will use them. An enum would be clearer, but `accountType` is an int that is stored with `LocalData.setInt` and read back, so int constants leave storage and call signatures alone. The values must match the old literals exactly. Branch order and the fall-through for unknown values stay as they are. A few places still write the stored type with the literal `LocalData.setInt("0.1", 1)`, so those need a look too. The test should check that each stored type, 1 to 4, still leads to the same panel, settings text, logout path and share target as before.